Printing the grid ignores the range the user picks in the print dialog: choosing "Selection" still prints every row, and choosing a page range still prints from page one to the end. Image cells come out blank, and a row taller than the printable area can keep the job from ever moving past it. Rendering formatted text also creates brushes and fonts that are never released. Printing should honour the chosen range, draw images, always make progress through the rows, and release what it allocates, so large or mixed-content grids print correctly.

The page-printing handler lays rows out from `lastRow_+1` downward, starting under the header, and sets `e.HasMorePages` purely from whether rows remain. It never reads `Document.PrinterSettings.PrintRange`, so Selection and SomePages act like AllPages. For a cell whose `FormattedValueType` is `Image`, only the non-image branch draws anything, so the cell stays empty. The header-height calculation stores `headerheight + 2` in `m_headerheight` but returns the unpadded `headerheight`. That inconsistency should go: I'll return `m_headerheight` so any caller gets the same value the layout uses.

The stuck-row problem comes from the fit test. When `iy + rowheight > mbounds.Bottom`, the row is deferred to the next page. A row taller than `mbounds.Height - m_headerheight` can never satisfy that test, even at the top of a fresh page, so it is deferred forever. Clamping the height to `Math.Min(GetRowHeight(...), mbounds.Height - m_headerheight)` guarantees the first row on a page ends at or above `mbounds.Bottom`. That passes the strict greater-than test, so every page advances by at least one row. Such a row gets cut off rather than split across pages. I accept that, because it keeps the layout logic simple.

For SomePages, I need to reach `FromPage` without drawing. I'll write a small helper that runs the same layout arithmetic as the real loop: same starting `iy`, same clamped height, same `>` bound. It advances `lastRow_` and `m_currentpage` exactly as printing a page would. If its measurements differed from the drawing loop, page numbers would drift from what the preview shows, which is why I reuse the same clamp. I'll call it in a loop before drawing the header, while `m_currentpage + 1 < FromPage` and rows remain. The rows-remain condition stops it spinning if `FromPage` is past the end. On the stopping side, `HasMorePages` additionally requires `m_currentpage < ToPage` when the range is SomePages. That relies on `m_currentpage` being incremented once per printed page somewhere in the handler. I should confirm that, and confirm whether the counter is bumped before or after this point, since an off-by-one there would print one page too many or too few. The existing reset of `lastRow_` and `m_currentpage` when printing ends still covers both new paths.

For Selection, the simplest approach is to skip unselected rows in the main loop with `continue`. Unselected rows then take no vertical space, and selected rows pack together on the pages. Filtering a copy of the rows would be heavier and would not fit the `lastRow_` index-based resumption.

For images, I'll cast `cell.FormattedValue` to `Image` and draw it at the cell rect's origin at its native width and height. Scaling to the rect is an option, but native size is the least surprising default. Separately, `RenderToRect` builds a `SolidBrush` for each background fill, and the formatted-text paths construct a `new Font(font, style)` per segment, all never disposed. I'll wrap each in `using`. `RenderToRect` only draws with the font during the call, so disposing it afterwards is fine.

Tests should cover several cases. Selection prints only selected rows, in order. A FromPage/ToPage range yields exactly that many pages, starting with the rows page-one layout would have placed on `FromPage`. A `FromPage` beyond the document produces no endless loop. A single row taller than the page still lets the job finish. An image column renders, and the header-height return value matches `m_headerheight`.